The simulator data folder is built as "...\DriveStudio\Driveserver\", while the folder is elsewhere spelled "DriveServer". On case-sensitive file systems such as Mono on Linux, the simulator and its DriveSimul files end up in the wrong folder. The path should use one consistent spelling.

Today GlobalProc builds SimulPath from AllUsersDataPath with the trailing backslash stripped, then appends "\DriveStudio\Driveserver\". It then deletes and recreates DriveSimul under that path. On Windows the lowercase "s" makes no difference. The new test setup, though, creates "DriveStudio\DriveServer" under a test folder and points "Common AppData" in Mono's registry at it. Under Mono on a case-sensitive file system, "Driveserver" and "DriveServer" are different folders. The simulator would then work in a stray sibling folder and miss files the tests expect, such as LastPeripheral.xml and the DriveSimul contents.

I could lowercase the folder the tests create, but the rest of the product probably spells it "DriveServer". Fixing the one odd spelling at its source is the right change. Other code that hard-codes this folder name still needs a look for the same casing slip. The bus tests should pin this down: connecting the simulator and writing the last configuration must land under Dossier\DriveStudio\DriveServer.